The routine that computes an intermediate point at distance `delta` from `from` toward `to` is hard to read. It keeps two names for the same absolute vertical difference (`arcsenoA` and `arcsenoB`, and the second is never used). Its first two quadrant branches store the sine component in a variable called `sqrtA`, while later branches use `senA` for the same thing. Please tidy up these names and drop the dead variable so the code says what it computes. Results must stay exactly the same.

The method builds a reference angle `p2Angle` from |from.y − to.y| divided by `Geometry.Distancia(from, to)`, maps it onto a full direction by quadrant, and then offsets `from` by `delta` along that direction. The vertical difference is computed twice, as `arcsenoA` and as `arcsenoB` with the operands swapped. Only `arcsenoA` feeds the `Math.Asin` and `Geometry.ArcSin` calls, and `arcsenoB` is never read in the code I'm changing. The naming also drifts: the first two branches (myAngle below π/2, and between π/2 and π) put `delta * Math.Sin(p2Angle)` into `sqrtA`, but the third branch puts the same product into `senA`. `senA` is already declared alongside `cosA`, so `sqrtA` is a misleading duplicate.

I'll rename `arcsenoA` to `absDeltaY`, which matches the comment saying it equals |from.y − to.y|. I'll delete `arcsenoB` and `sqrtA` and have every branch use `senA`. A shared helper for the branches would be a larger refactor. The goal here is only readable names with identical arithmetic, so I'm keeping the structure, including the redundant `Math.Asin` call that `Geometry.ArcSin` immediately overwrites. Before deleting `arcsenoB` and `sqrtA` I still need to confirm nothing further down the method reads them.

Nothing outside the method should need changes, since these are all locals. Tests should pin the outputs before and after for one point in each quadrant, for the axis-aligned cases where myAngle is 0, and for coincident points, where the NaN angle matches no branch and the result stays at (0,0).